The round-trip test for the system save data leaves two gaps. It never stores a purchased product, so nothing confirms that a purchase record survives a save and reload. It also never checks that clearing one stays cleared after the next load. And it only finds the main system file through the same path helper the game uses, so a wrong base folder on Android would go unnoticed. The test should confirm that purchases persist, that cleared ones do not come back, and that the system file lands in Documents under the persistent data path.

Today the test fills SystemData with account data, ex data, options, tutorial progress and a state. It then asserts that ObneRix.sys with ObneRix.2nd and ObneRixEx.sys with ObneRixEx.2nd exist, and that Option.2nd does not. After reloading it checks each value and the flags derived from it, such as SoundManager.enabledBGM and ObnerixMain.isOneTouch. Every existence check goes through SaveFiles.Doc, so it only proves agreement with that helper. If Doc resolved to the wrong folder, the test would still pass. I want one independent anchor. I'll build the ObneRix.sys path from EngineHost.PersistentDataPath plus "Documents", which is where the file belongs on Android. I'm also splitting the combined sys/2nd assertion in two, so a failure names the missing file.

Purchase records are part of the same save but the test never touches them. I'll register "ticket7" with addPaymentProduct next to the other setters, and assert IsPurchased("ticket7") after the reload. The edge case I care about more is removal. After ClearPurchased("ticket7") and another loadData, the product must still read as not purchased. If a load pulled an older record back in, perhaps from the backup copy, a cleared purchase would reappear. That is the regression this should catch. I won't assert anything about how loadData merges records, only the visible result.

SystemData is static, so what this test leaves behind can leak into later tests. At the end I'll reset Option to a fresh OptionInfo and call loadData once more, probably to leave a clean state for other tests. The remaining assertions on account, ex code, options and tutorial stay as they are. No production code needs touching for this; it only pins behaviour down.